In the help/message gump, when a page has more than three messages, the forward button on message 2 does not appear and message 3 is not shown. Users should be able to reach the third message whenever three or more messages exist, not only when there are exactly three.

The gump builds its pages from m_pagecount. On page 2 it adds the forward button to page 3 only when m_pagecount == 3. The block that loads the third message, with GetPage(m_resultpagesid[2][0]) and id2, has the same guard. So a count of four or more skips both. The user then sees message 2 with no forward button, and page 3 is never built, even though the label reads "Nachricht 2 von " plus the real count.

I will change both checks to m_pagecount >= 3. Then page 3 and its navigation appear for any count of three or more, and an exact count of three behaves as before. This does not add pages for a fourth message or later. Whether those need their own pages still needs a look, as does whether page 3 then needs a forward button of its own. A test should use counts of two, three and four and check that pages 2 and 3 and the forward button on page 2 appear as expected.